The double-jump test in PlayerTests repeats the same jump, step, stop, jump, step sequence three times. Each copy checks a different part of the result. The first and last scenarios never confirm that the grounded jump actually reached the jump velocity, so a broken ground jump could go unnoticed. I want each of the three scenarios to state, in one readable line, the expected vertical speed of both jumps, with no change to the intended behaviour.

Right now the test spells out the sequence inline each time: call pc.Jump, run one frame, zero body.velocity, jump again, run one frame. The assertions are uneven. Before DoubleJump is granted, only the second jump's zero speed is checked. After granting it, both speeds are checked. After landing, only the second jump is checked against gc.jumpVelocity. The uneven checks are what let a regression in the first jump slip through, and the copy-pasted blocks hide that asymmetry.

I'll pull the sequence into a local function inside the test. It returns the two vertical speeds as a tuple: the first read straight after the first jump's frame, the second after zeroing velocity and jumping again. Each scenario then becomes a single Assert.Equal against an expected pair. This makes the grounded jump get checked everywhere, and it puts the three expectations side by side. I'm keeping the expected values as they stand: jumpVelocity then 0 in the first two scenarios, and jumpVelocity twice after landing. The second scenario's pair now includes the first jump explicitly, which matches what it asserted before. The zero in the tuple has to be 0f so the tuple types line up with the float velocities. Values are compared exactly, as the existing assertions already did. The setup frames, the ability grant and the landing reposition stay where they are. No production code needs to change.